In the Twiddle byte-order routine of this interactive order structure, SORRefId is sent in host byte order while the neighbouring multi-byte fields are converted to network order. The receiving side therefore reads a wrong SORRefId. It should be swapped like the other numeric fields, and the comments about which fields are swapped should be corrected so they match the code.

Twiddle converts each multi-byte field to network order with IPAddress.HostToNetworkOrder. For doubles such as BookProfit, TrailingOrderRefID and EMarginDate it goes through DoubleToInt64Bits and back. After TrailingOrderRefID, the code jumps straight to HandShakingNo. A comment claims everything between those two fields is byte-wide or char data. The doc comment on TrlAtMktFlag also says that both it and SORRefId are left unswapped. TrlAtMktFlag is a one-byte char, so leaving it alone is right. SORRefId is not byte-wide, so skipping it sends it in host order, and the peer misreads it. I expect it is an integer type, since IPAddress.HostToNetworkOrder has overloads for short, int and long. If it were a double it would need the same bit-conversion treatment as TrailingOrderRefID, so I need to check its declared type before relying on the direct call.

The fix is to swap SORRefId right after TrailingOrderRefID, where it sits among the fields that follow. I'll also reword both comments: SORRefId is swapped, and only the other fields in that range are byte-wide or char. I should check whether the matching receive-side conversion also handles SORRefId. A test should set a known, non-palindromic SORRefId, call Twiddle, and check that the bytes come out in big-endian order. It should also check that TrlAtMktFlag is unchanged.